This page's code file still imports namespaces it no longer uses: several page namespaces and some Android-only ones. This makes it hard to see what the file really depends on, and the stray references get in the way while other pages are being reworked. Only the imports the file actually uses should remain.

At the top of the file there are using directives for FacebookLivePrinter.Pages.QuanLy, Pages.HeThong, Pages.NghiepVu.Loa, Pages.HeThong.CaiDatPhanMem and FFImageLoading.Args. Inside the ANDROID conditional block there are also Android.Content and Android.Provider. Elsewhere, pages such as PageBanHang and PageDanhSachBinhLuan are now built in code, so this file's dependencies should be easy to read. I plan to remove those seven directives. I will keep Models, NghiepVu, NghiepVu.BanHang, FFImageLoading.Maui, ClosedXML, Newtonsoft.Json, System.IO and the CommunityToolkit ones, because the rest of the file probably still uses them.

The risk is a type that only one of the dropped namespaces supplies. That could be a page opened from a navigation handler, an event-args type from FFImageLoading.Args, or an Intent or Settings call in Android-only code. I still need to search the body for those names, including anything inside #if ANDROID. Removing the Android lines leaves the #if/#endif block empty. That is harmless and I can leave it for now. The check is that the project builds with no errors for both the Android target and the other targets.